The UnityEngineBlocks message-sending blocks (SendMessage and SendMessageUpwards, with and without options, on AudioChorusFilter and the other component wrappers) cast the value input to object before handing it to Unity. The cast appears to add nothing, and the same noise is copied across many generated-looking block files, which makes them harder to read and review. The calls should read cleanly and be consistent across every component block, while sending exactly the same message, value and options to receivers as they do today, including null values.

Today each In() method checks that the component instance is not null and takes the Error exit if it is. It then calls self.SendMessage or self.SendMessageUpwards with the method name cast to string and the value cast to object. In the three-argument forms the options input is also unboxed to SendMessageOptions. After the call returns, the block echoes the inputs to its outputs. The value cast is probably redundant because valueIn.Value already appears to be typed as object, so the cast only repeats that type. I want to drop it in the AudioChorusFilter block and in the matching calls on AudioEchoFilter, AudioReverbFilter, AudioListener, AudioHighPassFilter, the animation blocks and the generic component block, so that all of them read the same way.

I am leaving the string cast on the method name and the SendMessageOptions cast in place. Both convert from the graph's loosely typed values. The options cast still unboxes and still throws when options is null, exactly as the comments describe, and I am not changing that. Overload resolution is the one real risk. Unity also has a SendMessage(string, SendMessageOptions) overload, so if valueIn.Value were statically typed as an enum or another value type, removing the cast could quietly bind the call to a different overload. I need to confirm the declared type of valueIn.Value in each block family before I edit it. The remaining block files that are not in this batch still need the same check and edit.

Tests should show that a receiver gets the exact value passed in, including a null value and a boxed value type. They should show that the options overload is still the one chosen, and that the pass-through outputs and result are set as before. A null options input should still throw rather than take the Error exit.